The test files' comments open with bare tags such as "J23:", "J24 / J26:" or "J5-J7:". These refer to a numbering that a reader of the tests can't look up, so they add noise without meaning. Each comment should simply describe the behaviour its test checks, in a full sentence starting with a capital letter. The file header summaries should be cleaned the same way. The wanted result is test descriptions that make sense on their own to anyone opening the files, with no test code or assertions changed.

Every comment in these test classes, MiscTests among them, starts with a tag like "J23:", "J24 / J26:" or "J27:". The file headers do the same, with "J23-J27:" here and "J5-J7:" and "J17, J18:" elsewhere. After the tag comes a lowercase sentence describing the scenario, such as the dev console taking commands, beta mode asking for stats consent, the demo screen, the scrolling credits, or the sound volumes. The tags point at a numbering that means nothing inside the code, so they only clutter the descriptions.

The fix is small. I drop the tag and its colon and capitalise the first word, so "the console (Ctrl+D ...)" becomes "The console", and "music (the menu's ...)" becomes "Music". One option would be to explain the numbering somewhere, but the prose already says what each test does, so removing the tags is cleaner than documenting them. I have to be careful with comments that span several lines: only the first line changes, and the lines after it stay as they are. The header comment loses its tag range but keeps its list of areas.

The same cleanup applies to WorldTests, FixtureTests and the other test files that use the tags, including the combined ones like "J5, J9:" and "J17, J18:". I don't touch any test names, assertions or commands, so behaviour can't change. The only check needed is that the test project still builds and the tests run as before. Afterwards, I should search for any leftover "// J" prefixes to make sure none are missed.